Two bugs in the cloud service layer. First, modifying a vApp template's name or description can temporarily force the client down to API 5.2. If anything in the update fails (reloading the view, saving to the server, or re-querying the template), the client is left stuck on that older API version for every later call. The restriction must be undone however the update ends. Second, resumed uploads send a Content-Range header whose end byte is one past the last byte, for example "bytes 400-1000/1000". Servers can reject or misread this. The end must be the last byte's index.

In the template-modify method, the code sets `forcingApi52` to true in some case and then does several things that can throw. It casts and reloads the `VAppTemplate` view with `UpdateViewData`, applies the non-empty name and description, copies the OVF sections, and calls `UpdateServerData`. Last, it re-reads the template through `GetCloudVAppTemplate`. Only after all of that does it call `CloudClient.ApiVersionRestrictionInternal.RevertCompatibility()`. So any exception on the way skips the revert. The client then keeps the 5.2 compatibility restriction, and later, unrelated calls quietly run against the wrong API version. The failure is remote from its cause, which makes it hard to diagnose.

The fix is to wrap everything from the view cast through the re-query in a try block and move the conditional revert into a finally block. I keep the `forcingApi52` check inside the finally, so the revert only happens when we actually forced compatibility. I considered catching exceptions, reverting, and rethrowing. A finally is simpler, keeps the original exception and stack trace untouched, and also covers the success path without duplicating the call. The logic inside the try does not change. That includes keeping null or empty name and description as "leave unchanged" and not assigning an empty section list. `modifiedVAppTemplate` is still returned after the block. On the failure path the exception propagates, so that return is never reached with a half-set value. I should check whether other methods in this service force API 5.2 the same way and have the same gap, but that is beyond this change.

The second problem is in the upload path. When `offset != 0`, the code adds `ContentRangeHeader` formatted with `offset, size, size`. Judging from the comment, `ContentRangeHeaderValueFormat` is probably "bytes {0}-{1}/{2}", though I should confirm that. Content-Range end positions are inclusive. For a 1000-byte file the last index is 999, so the current code claims one byte more than exists. Passing `size - 1` as the end value fixes it, and I update the comment example to "bytes 400-999/1000". The header covers the rest of the whole file, not one chunk, so `size - 1` is the right end regardless of how much gets streamed per request.

Edge cases: the header is only added when resuming, so a fresh upload is unaffected. A nonzero offset implies a positive size, so `size - 1` should not go negative in practice. For the template method, the revert happens exactly once in both the success and failure paths. It never runs when compatibility was not forced.

Tests should cover both paths of the template method. Make `UpdateServerData`, or the re-query, throw, then assert that `RevertCompatibility` was called and that the original exception still reached the caller. A normal run should revert exactly once and return the re-queried template. When no forcing occurs, no revert should happen. For the upload, assert that offset 400 with size 1000 yields exactly "bytes 400-999/1000", and that offset 0 adds no range header.